The table models describe each index's type with a named enum (clustered or nonclustered). Everything else in them uses the raw catalog codes, such as the numeric SystemTypeId on columns. The index type should follow the same convention and hold the numeric code that SQL Server's catalog reports: 1 for clustered and 2 for nonclustered. The models can then be compared directly with what the live database returns, with no translation layer. This has to hold for every table model, including the SUBAUXILIAR_ASIENTO_TR one. Index names, column lists and order, and uniqueness and primary-key flags must not change.

In this table model, every ModelIndex sets IndexType through ModelIndexType.Clustered or ModelIndexType.Nonclustered. The columns beside it already carry raw catalog numbers, such as SystemTypeId 56 and 60 with their MaxLength. So the index type is the one field that needs a mapping before it can be checked against the database. The sibling models for the REGLA_CLIENTE, REGLA_BIEN and REGLA_ARTICULO_CT tables get the same treatment. I want these models to carry the catalog value as is, probably the sys.indexes type code, where 1 means clustered and 2 means nonclustered.

I could keep the enum and just give its members those numeric values. However, the column side of the model already uses bare numbers, and matching that keeps the comparison uniform. It also means a value the enum never listed would not need a new member. So in this file, PK_SUBAUXILIAR_REGLA... wait, here it is PK_SUBAUXILIAR_ASIENTO_TR, the clustered composite primary key, which becomes 1. The two nonclustered foreign-key indexes, AUXILIAR_SUBAUXILIAR_ASIENTO_TR_FK and SUBAUXILIAR_ASIENTO_TR_FK, become 2.

The mapping has to be exact, and nothing else may shift. The composite FK index has to keep ID_ASIENTO_TR before ID_AUXILIAR, because its comment ties that order to the referenced key. The primary key's three columns stay in order, and the IsUnique and IsPrimaryKey flags stay as they are. Outside this file, I still need to check how the IndexType property on ModelIndex is declared, and how the comparer reads it. I also need to find any other model or code that still names ModelIndexType, since every table model has to move in step or the build breaks.

A test should confirm that, for this model, the primary key reports 1 and both FK indexes report 2. It should also check that the column lists are unchanged. A comparison run against a database where these indexes exist as described should then report no index-type differences.